A list model created with several unloaded keys does not finish loading correctly. When one of its objects arrives broken and a later object fills the last slot, the list should end up loaded and report errors. It must not look clean, or never finish.

Right now OnUnboundSlotCountChanged subscribes to ModelFactory.ObjectCreated and ObjectCreationFailed only when the unbound count goes from 0 to exactly 1. A list built with two or more unbound keys probably jumps straight from 0 to 2, so it never hooks up and never hears about its objects. I am relaxing the condition to any move from zero to a positive count. The unsubscribe branch stays as it is: 1 to 0, or Count == 0.

The second problem is what the unsubscribe branch passes to DoneLoading. It reads HasErrors, but the public property is probably only assigned inside DoneLoading itself, so before that call it still reads false. A failure seen earlier through ModelCreationFailed would then be lost once a good object fills the last slot. It should pass the has_errors field, which probably holds failures recorded during loading, though I still need to check that ModelCreationFailed actually sets it. A test should load a malformed track first and then a valid one into a two-key list, and assert that IsLoaded and HasErrors are both true.